After a first successful sign-in, including one finished with a one-time verification code, the app should offer to turn on fingerprint login and then ask about notifications, letting the user decline both before reaching the navigation hub. Today it goes straight to the hub, so users are never offered either.

Right now these end-to-end tests log in as alice.morgan with username and password, or as ben.okafor with a one-time code pulled from the server log, and then assert at once that the top activity's type name starts with NavigationHubView. That assert holds only because nothing stands between a successful sign-in and the hub. Once the app prompts for fingerprint login and then for notifications (job 17) after a first sign-in, each path lands on those screens first, and the assertion would fail.

I'll put the new prompts in the post-login flow, probably in the activity that handles the sign-in result, so that both the password path and the verification-code path pass through them. Each screen needs a "Not now" choice that moves on. In the tests, the scripted runner then taps "Not now" twice in each flow before the hub assertion, and a short comment ties the two taps to job 17. That doesn't pin down the order, since both taps name the same "Not now" button, but it shows that declining both still reaches NavigationHubView. Whether later sign-ins skip the prompts is a separate behaviour and probably deserves its own test.